The GUI type converter between the screen shipment and the business shipment still refers to enum member names that the business-object enums no longer use. These are PaymentTypes.Collect and ShimentType.k_RalriNia and k_Return. Elsewhere in the GUI, code now uses PaymentTypes.RECIEVER and similar renamed members, so this converter is out of step and probably stops the project from building. The converter should use the current enum names and keep its behaviour the same. Receiver-paid shipments, RalriNia shipments and return shipments must still map their account type and shipment type correctly in both directions.

This converter maps in both directions. Going from the business shipment to the GUI, it copies the payment account type onto the party that pays. For Collect that is Sender, for ThirdParty it is Recipient, and any other type leaves both alone. Going the other way, a switch on the payment type reads the account type back from Recipient for ThirdParty and from Sender for Collect. Separately, the shipment type is chosen in order. RalriNia wins first. Return needs both SpecialServices.ReturnShipment and Returns enabled. Everything else becomes o_ServiceNotPresent.

The enums have been renamed. Other view models already compare against PaymentTypes.RECIEVER where they used COLLECT or RECIPIENT, and they use ProcessingMethod.RalriNia and the new GroupShipSortType and mapping-approach names. The shipment-type members now appear to be RALRINIA and RETURN. So I only swap names here: Collect becomes RECIEVER in both the if/else and the switch, k_RalriNia becomes RALRINIA, and k_Return becomes RETURN. o_ServiceNotPresent stays as it is, because nothing indicates it was renamed, though I still need to confirm that against the enum. I am not rewriting the logic. In particular, RECIEVER still maps to Sender in this file, even though another view model takes the account from Receiver for RECIEVER. That mismatch needs checking, but fixing it would be a behaviour change and is out of scope here.

Tests should pin the round trip. A RECIEVER shipment should carry its account type through Sender and back, and a ThirdParty shipment through Recipient. RalriNia enabled should yield RALRINIA even when Return is also set. Return should require both flags. Any other payment type should leave the account types untouched.